In the web view panel, the local variable that holds the configuration key for the "more website" URL is called `versionKey`, but it has nothing to do with versions. It picks the Spanish or default Android website key. The misleading name makes the URL-selection logic harder to read and maintain. It should get a name that says what it holds, with no change in behaviour.

Right now the panel sets the web view insets and then picks a configuration key. If `Language.CurrentLanguage()` is `LanguageCode.ES` the key is "moreWebsiteAndroidES", otherwise "moreWebsiteAndroid". It then asks `ConfigurationManager.GetString` for that key. When the result is null or empty it falls back to the panel's `url` field; otherwise it uses the configured value. All of that is correct. The only problem is that the variable is named `versionKey`, which suggests a version lookup to anyone skimming. I'll rename it to `websiteKey`. It could be inlined, but it is read in two places, so keeping one named local is clearer.

This is a pure local rename, so every use inside the method changes: the declaration, the two assignments, the emptiness check and the final assignment to the web view's `url`. Nothing outside the method refers to it. I'm doing similar naming cleanups elsewhere at the same time, such as `speed` becoming `duration` in `GenericArrow`. No new tests are needed. A check that Spanish and non-Spanish languages still resolve to the right URL, including the fallback when the key is empty, would confirm nothing changed.